When exporting, the Sprachförderung flag and the first Betreuungsperson's address ID (ESAdresseIDBP1) always come out as "0", whatever the record holds. The export should carry the real values so the exported records are complete and correct.

Both reads look up the DataRow column by a name with a leading space: " SprachfoerderJN" and " ESAdresseIDBP1". The real columns are probably named without the space, so dr(...) throws. Each read sits in a Try whose Catch quietly falls back to "0", so the failure never surfaces. The only symptom is a constant 0 in the output. For SprachfoerderJN that also skips the inverted N-only mapping the comment describes.

The fix is to use the exact column names in both the IsDBNull check and the value read. I keep the Try/Catch fallbacks and the ca() conversion as they are. I should scan the rest of the file for other quoted column names with stray spaces, since this pattern hides them well. A test should export a record with SprachfoerderJN set to "N" and to some other value, and one with a real ESAdresseIDBP1. It should then check that the exported fields match these values and are not 0.